In the Soft Linker window, pressing Soft Link twice (or hitting Enter again) starts a second run that posts every link again. During a run, Cancel and closing the window also close the form at once instead of stopping the run cleanly. Each link should be posted once per run. Cancel or close during a run should skip the remaining links, mark them as skipped, and then close the window.

Right now cmdSoftLink_Click starts a new background thread running SoftLink on every click, with no guard, so a second press posts all the links again. cmdCancel_Click sets isAborted and calls CloseForm straight away, which closes and disposes the form under a worker that is still running. The window's close box skips isAborted entirely and just closes. I'll add an isRunning flag. The click handler returns early when it is set and sets it before starting the thread. Cancel only sets isAborted while running and leaves closing to the worker. A FormClosing handler does the same for UserClosing: it sets isAborted and cancels the close. CloseForm clears isRunning before Close, so the worker's own Close goes through. Checking CloseReason lets closes for other reasons, such as a Windows shutdown or the owner form closing, still pass; a programmatic Close() also counts as UserClosing. While I'm here, I'll add a return after the refusal Close() in Load so the list isn't filled after a refusal.

The test loads Lighthouse and soft-links node 3010 twice, once cancelling and once closing the window. Each time it clicks Soft Link twice and waits for "Soft Linking... " on the first item. It then expects the first link to read "[Fog]\tSoft Linking... OK", the second "[Harbor]\tSkipped!", and a final "Finished Soft Linking!" line. It also expects the form to end up disposed.